The shared IFields interface is being cut back so that it no longer carries screen-specific context values such as the screen ID, caption, column and file-reference keys. The HelpText editor's field class still binds these properties to interface members, so it has to follow. The wanted result is that the editor keeps the same public properties and default values without tying them to IFields.

Right now the HelpText editor's field class maps each of AppScreenID, CaptionID, ColumnFullName, FileRefID, HasFileRefID and HelpTextID to a member of RalnoRo.WinForms.Interfaces.IFields through an Implements clause. In VB an Implements clause must name a member the interface actually declares. Once those members leave IFields, these clauses stop compiling. The other editor classes in the same effort have the same problem. They drop the clauses for their own screen-specific members but keep them where the interface still applies, such as the header panel labels. I could keep the members on IFields and leave this class alone, but that works against slimming the interface down. So I am removing only the Implements clauses and leaving the properties in place as ordinary public auto-properties.

The edge cases are mostly about keeping things the same. AppScreenID must still start at 5367, because its initialiser runs before the constructor body. HasFileRefID must remain a nullable Boolean that starts as Nothing, so "not yet known" stays distinct from False. The other IDs also start as Nothing. Code that reads these values through an IFields reference rather than through the concrete class probably exists and still needs a look. A test should confirm the project builds, and that a new instance reports AppScreenID 5367 with the other values still Nothing.